Many UserCenter pages still call m_Root.EventAppLoadingPageShowForChild with bare numbers (0, 1, 2) to control the app-wide loading overlay. Nothing at the call site says what 0, 1 or 2 mean, so every reader has to look up the overlay's behaviour elsewhere, and a wrong number goes unnoticed. These calls should state the intended overlay state (hidden, plain loading, or the state used just before a message box) by name, taken from the shared definitions the host already provides. Overlay behaviour itself must stay exactly the same. Small leftover redundancies in the touched code (needless temporaries and casts) can be tidied at the same time.

Right now this page drives the host's loading overlay through m_Root.EventAppLoadingPageShowForChild with integer literals. 1 goes before an await or before opening a dialog that needs a busy indicator (the device-registration check, fetching the Adobe redemption URL, the SSO account manager dialog). 2 goes before ShowDialog on a modal message box or dialog (change password, logout, redeem, the caution boxes, the feedback-failure notice), and in FeedbackSendButton_Click together with the FeedbackHubLoading text. 0 goes afterwards, after the feedback upload reaches percent == 100, and in the failure handler. Each pattern is consistent, but none of the values say what they mean.

The cause is plain: the host's overlay styles are exposed as an enum, EA.LOADING_PAGE_STYLE in the Briveria.Custom namespace, and this page never pulled it in. The sibling feedback page has the same bare numbers, so this probably needs to be done across all UserCenter pages, not in one file. I will add using Briveria.Custom and replace each literal with (int)EA.LOADING_PAGE_STYLE.HIDE, ONLY_LOADING or NEXT_MSG_BOX. I need to confirm those members map to 0, 1 and 2 in that order before swapping, since the values have to stay identical. The 0/1/2 usage matches HIDE/ONLY_LOADING/NEXT_MSG_BOX, but I want the enum's actual numbers, not a guess from the names.

The code could suggest other approaches. I could add private constants on the page, or give EventAppLoadingPageShowForChild an overload that takes the enum. Page-local constants would copy the definition into every page and could drift from the host. Changing the method signature reaches into the plugin interface and every caller, which is more than a readability pass justifies. Casting the shared enum to int at each call keeps the interface as it is and makes every call site read on its own. The two-argument form, with a message string as in FeedbackSendButton_Click, takes the same cast.

I have to get the edge cases right. Many calls sit inside a show/ShowDialog/hide sequence, and some run inside Dispatcher.Invoke or BeginInvoke lambdas. I am not moving or reordering any call, only renaming the first argument, so threading and ordering stay exactly as they are. That includes the spot where the overlay is set to NEXT_MSG_BOX and then a background thread starts before ShowDialog. I also must not change the message argument where one is passed, including the empty-string variants in the feedback page.

While I'm in here I'll make two tiny cleanups that change nothing at runtime. The SizeChanged handler can pass e.NewSize.Width straight to ResetLayout instead of storing it in mainWidth first. The navigation after the dialog result can pass "" directly instead of going through a commPath local. In the other pages, the (String) casts on Value<string> results, the (bool) cast on Value<bool>, the (Window) cast on Create1BtnDialog's result and the p2 variable name in the image-drag handler get the same treatment. Since the redundant Window cast is being dropped, I need to check that Create1BtnDialog already returns a Window, or the build will break.

Testing is mostly a matter of checking that nothing changed. A build confirms the new using resolves and the enum members exist. A focused check should pin down that each cast yields the value previously hard-coded: HIDE is 0, ONLY_LOADING is 1, NEXT_MSG_BOX is 2. If the overlay host can be stubbed, recording the styles passed through the logout, redeem and Adobe-redemption flows and comparing them against the old sequences would catch a mismatched name.